Updating only some columns of an ExpensesMaster record is unreliable. The update method always sends values for every column, even ones the caller did not ask to change. If no recognised column names are passed, it throws instead of doing nothing. The loader can also fail when no data set comes back, because it disposes it without checking. The update should send only the fields being changed and do nothing when there is nothing to update. The loader should cope with a missing result.

The update method splits the caller's column list into Cname, then loops over it and appends "column = @param," for each recognised name. After that it trims the trailing comma with Substring(0, query.Length - 1). It then clears the parameters and always adds @Expenses_ID, @Expenses_Name, @Locked and @Transferred, whatever columns were asked for. So a partial update still binds every property, including ones the caller never set. This probably upsets the provider when an unset value is null. If Cname matches none of the four names, query stays empty and Substring gets a length of -1, which throws. Separately, the load path calls ds.Dispose() with no null check. A failed or empty fetch that leaves ds null turns into a NullReferenceException.

I'll bind each parameter inside the same branch that writes its SQL fragment, so the parameters always match the SET clause. That means clearing db.DbParameters and setting query to "" before the loop, so nothing left over from earlier in the method gets in. When query is still empty after the loop, the method returns 0 and runs no statement. @Expenses_ID is still added after the loop for the WHERE clause. For the loader, a plain null guard before Dispose is enough.

Tests should check four things. Updating only Expenses_Name binds just that parameter plus the key. Passing no recognised column returns 0 without touching the database. A full column list still updates all four fields. Loading a record that yields no data set does not throw. The case where Expenses_ID is itself in the column list should also be tried, since the key gets bound in both places.